The generated callback wrappers such as DocumentInfoCallback cannot be used as pure managed callbacks. When the wrapper has no native object behind it, calling call still goes into native code with a null pointer. Subclasses also cannot override call. Managed code and tests should be able to create, subclass and invoke these callbacks without a native backing object.

Right now DocumentInfoCallback.call is a non-virtual method. It always passes swigCPtr to ServicesApiPINVOKE.DocumentInfoCallback_call and does nothing else. If the wrapper's handle is IntPtr.Zero, the only thing behind the callback is the managed del field. Invoking it still crosses into native code with a null pointer and never reaches the delegate. Being non-virtual, call also cannot be replaced by a managed subclass, for example a test double.

I'll make call virtual. I'll also add a guard at its top: when swigCPtr.Handle is IntPtr.Zero, invoke del with arg0 if del is set, then return without touching native code. When the handle is non-zero, the native path stays exactly as it is. I'm choosing a runtime guard over a separate managed-only class, because existing callers keep the same type. The same pattern has to be applied to every sibling callback wrapper: VoidCallback, PeerCallback, StringCallback and the rest. Wrappers that return bool should return false when there is no delegate.

Tests should check three things. A zero-handle callback runs its delegate with the argument. A zero-handle callback with no delegate is a no-op. A subclass override of call is the one that runs.